A password containing an apostrophe produces an unreadable connection string, so the database cannot be opened. Table or column names that are themselves wrapped in brackets are passed through unquoted instead of being quoted like any other name. Both cases should just work.

CreateConnectionString puts the password between single quotes as it is. An apostrophe in it, as in "it's", closes the quoted value early, and the connection string then cannot be parsed. I double every apostrophe before formatting, because that is how a single-quoted value escapes one. The path stays in double quotes and keeps its current handling. QuoteIdentifier returns a name that already starts with "[" and ends with "]" without changing it. I think the aim was to avoid quoting twice, but it means a real name like "[Draft]" is never bracketed and its brackets are read as quoting. I am dropping that shortcut, so only null or empty names skip quoting.

Callers that pass names already in brackets would now get doubled brackets. Every call site probably needs a look to confirm it passes bare names. Other changes make failed updates and archives rethrow instead of failing quietly, so these errors will now reach callers. Tests should open a connection with the password "it's". They should also add a column named "[Draft]" and then check that ColumnExists finds it under that exact name.